The calendar control will not move past December 2021: going to the next month from December leaves the year at 2021, so later dates cannot be reached. It should go up to 2050. Clicking a day in the grid should also select that date and report the selection, including the greyed days that spill over from the previous or next month.

Today the next-month logic wraps December to January but only increases the year while mCurrentDate.Year is below 2021. The comment ties that bound to the year spinner's maximum, so I raise both to 2050 and keep them equal. The spinner's own Maximum still needs a look, because the comment only holds if that property says 2050 as well. A December 2050 date should wrap to January with the year staying at 2050.

For selecting a day, I add a DayClick handler that builds the date from the clicked c_Calendar_DayLabel. I reuse how DrawCalendar fills the grid rather than keeping a separate date map. A label coloured DayOutForeColor is a spill-over day. If its Tag index is below 14 (the first two rows of seven), it belongs to the previous month; otherwise it belongs to the next. I combine that month with CInt of the label text, set CurrentDate, and raise DateSelected, the same event the existing code raises. This relies on Tag holding the cell index and on the ForeColor comparison staying exact. I still need to check that every day label actually has this handler attached. Tests should cover a previous-month cell in row one, a next-month cell in the last row, a normal in-month click, and January and December so the year rolls correctly.